Enemies sometimes take damage repeatedly from a single shot. The shot flag is meant to be true for one frame only, but it can stay set across several frames. Each shot should register exactly once, on the frame it fires, regardless of the cooldown.

In the update loop of GameManager, clearing Shot and resetting the "Shoot" animator trigger happens only inside the branch where m_ShootCooldownAccu is below zero. The comment says the flag lives for one frame when the cooldown has elapsed, so that only holds if the cooldown has already run out on the next frame. When a shot fires, the cooldown is probably restarted, so that branch is skipped on the following frames. Shot then stays true for the whole cooldown, and any enemy reading it takes damage on every one of those frames.

The fix is to clear Shot and reset the trigger at the top of that section, before and outside the cooldown check. The cooldown then only gates firing again. Firing still needs PlayerAlive, m_ButtonDown and the Idle state. A test should fire once with the cooldown not yet elapsed and assert that Shot is true for exactly one frame.